The cooldown fade helpers take a parameter called `fadeTime`, but the value is used as a fill-per-second rate, not a duration. A bigger number makes the icon empty faster, which misleads anyone tuning cooldowns. The parameter name should say what the value really means.

Right now `FadeAndWait` sets the wait image's `fillAmount` to 1 and then, on each call, subtracts `fadeTime * Time.deltaTime` from it. It reports completion once `fillAmount` drops to zero or below. So the argument is an amount of fill removed per second. A value of 2 empties the icon in half a second, the opposite of what a "time" implies. The other `FadeAndWait` overload, which takes a `powerPosition`, does the same arithmetic under the same misleading name, so I'm renaming both to `fadeRate` to keep them consistent.

I'm only renaming, not changing the semantics to a true duration (dividing by the value). That would change behaviour for every caller that already passes tuned rates. Call sites pass the value positionally, so they probably need no edits, though I'll check for named arguments. Behaviour is identical, so existing tests should pass unchanged. One useful test to pin down: a rate of 1 empties the image after about one second of accumulated delta time.